Data-access code opens a connection, builds a command and runs it by hand for every single-value query or statement, and each class repeats that differently. This check for registered care-service unit masters should use one shared way of running a query, so the behaviour stays consistent and the code is shorter.

Right now IsRegisteredServiceMaster opens a connection with ConnectionFactory.GetOpenConnection inside a Using block. It builds the COUNT(*) query on UnitMaster where Kind = '1' through DbCommandUtil.CreateCommand, calls ExecuteScalar on it and compares the result with zero. The same open-create-execute-dispose pattern is copied across the business and controller classes, and some of them keep their own helpers such as Scalar or Execute. I am moving those call sites to static helpers on DbCommandUtil, ExecuteScalar and ExecuteNonQuery, which take the SQL and its parameters and handle the connection themselves. This class should not keep its own wrapper.

The helper probably returns Nothing for DBNull, as the old Scalar did. A COUNT(*) never returns null, so CInt and the "> 0" test behave as before. A test should check that the method returns False when UnitMaster has no Kind '1' rows, including when only other kinds are present, and True when at least one Kind '1' row exists. It should also check that the connection is released after the call.